The private state of LogicalUnit is stored under meaningless names such as goHjEb37eB, a4mjGhM86G and JCnjDtmEd6. Some of them are reached only through thin alias properties and wrapper methods that add nothing. Anyone reading the tag-expression code, the CompiledObjectType and Methods caches, or the IsServiceLogic check has to keep looking up the doc comments to know what each field holds. I want these fields to have descriptive names and the pointless indirection gone, so the class can be read and maintained. Behaviour must stay exactly the same.

Today LogicalUnit keeps its cached method infos in goHjEb37eB and the compiled object's type in a4mjGhM86G. The service-logic flag sits in JCnjDtmEd6, and the other private fields have similarly unreadable names. The parsed-code getter returns early when neither HasTagExpression nor JCnjDtmEd6 is set. CompiledObjectType lazily fills a4mjGhM86G from the compiled object. The CompiledObject setter refreshes that type and clears goHjEb37eB. Methods creates the dictionary on demand and adds the entries for _functionName, RetrieveTagsName and RetrieveScreenTagsName, but only when GetMethod finds them. On top of the fields there are aliases: a Jk8jVEXZbv property that just forwards to _unitWarnings, m_postParseLine and m_vectorTagContext forwarding to other fields, and wj4jevwGYY and zrYj1YqSPx that only call RegisterEventHandler and UnregisterEventHandler. Every reader has to translate all of these.

My plan is a pure rename. The fields become _methods, _compiledObjectType, _isServiceLogic, _errorMessage, _engineInfo, _currentExecutingUnit, _sharedInstance, _line and _disposed. Where a forwarding property already carries a good name, I'll give that name to the field itself, so m_postParseLine and m_vectorTagContext become the fields and their aliases go away. For the warnings, the alias simply disappears and callers use _unitWarnings directly. Callers of the wrapper methods call RegisterEventHandler and UnregisterEventHandler themselves. I prefer this to keeping the aliases with better names, because a second name for the same storage is exactly what makes the code hard to follow.

Every use has to move with the rename, across the partial class files. That covers the Graphics-engine subscribe and unsubscribe branch, the deactivate path that nulls _compiledObjectType and clears and drops _methods, the IsServiceLogic property, and the warning reset in the parser. Other uses of the old names probably exist in files I still need to check. The compiler will catch any I miss, since the old identifiers will no longer exist.

None of the logic changes. The early return, the lazy type fill, the cache clearing when the object is replaced, and the rule that missing methods are not cached as null all stay as they are. Tests should pin exactly these behaviours. Methods should contain only the names that resolve. Setting a new CompiledObject should empty the cache. CompiledObjectType should be derived lazily when it was never set. A unit with IsServiceLogic true and no tag expressions should still get the helper methods.